The random card-illustration picker can spin forever when every candidate asset name is rejected, which freezes the coroutine and the game. Picking should give up after a bounded number of attempts, skip that card, and let the loop carry on normally.

Right now the coroutine draws `assetName` from `datas` at random inside a `while (true)` and only leaves when `isBreak` stays true after the rejection checks. If every entry in `datas` is rejected, which probably happens when all illustrations are already in use, nothing ever breaks out. The coroutine never yields inside that loop, so the frame hangs rather than just stalling one routine.

I'll count attempts and break once the count passes 10000, and use a separate `isSelected` flag to tell a real pick from giving up. On failure, `progressCardIllust.Init` must not run with a rejected name. So I destroy the already-created `progressCardIllust` object, wait 2 seconds, and `continue` the outer loop to try again later. A smarter pick from only the valid candidates would be cleaner, but that means reworking the rejection checks, which I'm not changing here. A test should fill the rejection conditions so every asset is excluded, then confirm the coroutine yields, destroys the card and keeps running.